The field-dispatch methods in the CNSessionDataContract message classes compute their switch key with redundant parentheses around `fieldId % 10`. This adds noise and trips style analyzers that flag unnecessary parentheses. We want these assignments written plainly, consistently across the data-contract classes, with no change in behaviour. This keeps the code clean and keeps analyzer warnings down.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin the same way. Each computes basicTypeIndex as the last digit of fieldId, with the modulo wrapped in parentheses, and then switches on it. The parentheses do nothing, because assignment binds more loosely than `%`. Removing them is purely cosmetic and cannot change which case a field id lands in. Ids are matched under their own last digit, and that stays the same. Negative ids behave as before too, since C# `%` keeps the dividend's sign either way.

I'll apply the same edit to the sibling data-contract classes so the style is uniform. That covers the ones using basicTypeIndex and the ones using a separately declared switchKey. Some of those classes also wrap comparisons like `(fieldId == 2262160)` in parentheses. That is a separate cleanup I'm not doing here, and it likely still needs a look. No new test logic is required. The existing round-trip tests of get/set/getFieldDef by field id should still pass unchanged, which confirms dispatch is unaffected.